The menu controller spells out `UnityEngine.Application` in full wherever it reads the product name and version or quits the game. It should use the short `Application` form like the rest of the script. Behaviour stays the same; the code just reads more cleanly.

In `Awake`, `MenuControler` fills the TextApplication and TextVersion labels from `UnityEngine.Application.productName` and `UnityEngine.Application.version`, and `ImgQuit_Click` calls `UnityEngine.Application.Quit()`. The long name is noise, because the class already derives from `MonoBehaviour` and uses `GameObject`, `PlayerPrefs` and `Text` without any prefix. That probably means `using UnityEngine;` is at the top of the file, and I'll confirm it. The full prefix is only needed when another `Application` type would clash. So before shortening these three calls I need to check that nothing in the project, and no other using directive in this file, brings in its own `Application`. If something does, the short name either becomes ambiguous or quietly binds to the wrong type.

I'll change only these three references to `Application`. An alias or a static using would be more machinery than three call sites need. Nothing else depends on this, and behaviour doesn't change. The check afterwards is a clean compile plus a run through the menu: the labels should still show the product name and "Version : " followed by the version string, and the quit button should still exit.